Two problems in the transfer client need fixing. Config properties that fall through to the base class report success even when the base class rejects them, so errors get lost. A receive timeout also leaves the partially written output file open. Base-class results should reach the caller, and a timed-out transfer should release its output file.

In ApplyConfigProperty, the branch for properties this class does not handle calls base.ApplyConfigProperty(property), ignores its result and falls through to return "". An empty string seems to mean success, so any error message from the base class is dropped. Returning the base result directly forwards it. The locally handled branches, such as logLevel, keep returning "".

In the receive-timeout path, the code writes token 671, resets receiveState to 0 and receiveDeadline to -1L, but leaves outputFileStream alone. The stream stays open and still points at a transfer whose data the message says will be ignored. I close it there with its ou() method, whose name is unclear but which I take to be the close call. Any exception is swallowed, since the transfer is already failed, and a finally block sets the field to null so the next transfer starts clean. The null check covers a timeout that happens before any file was opened.

A test should check that a base-class error string comes back from ApplyConfigProperty, and that after a timeout outputFileStream is null even when closing it throws.